The V7 API editors still refer to write-off flags and an order service type by names the cash server data model no longer uses (FRONT, BACK and Delivery_Order). The editor code needs to build against the current model and behave as it did before. Deleting an order with the default write-off should still go to the cafe, the default user or the selected user, chosen by the removal type. The order-type requirement checks should still look at delivery order types. Until this is fixed, order deletion and order-type validation through API V7 are stuck on the old names.

Today `CreateDeletionMethod`, in the `WriteoffOptions.Type.Default` case, returns a no-write-off method when the removal type has no account. Otherwise it tests `removalType.WriteoffType` for `WriteoffType.FRONT` first, which gives the cafe method. Next it tests `WriteoffType.BACK`, which gives the user method with `defaultUser`. Anything else gets the user method with `selectedUser`. The two order-type checks further down ask whether any non-deleted `IOrderType` has `OrderServiceType == OrderServiceTypes.Delivery_Order`. The cash server's write-off flags enum is probably the one declaring `None`, `Cafe`, `Waiter` and `User`, and there is no FRONT, BACK or Delivery_Order in that model. The sibling order-service-type converter already uses `CashServerOrderServiceTypes.DeliveryByCourier`.

The fix is to keep the logic as it is and point each reference at the current member. FRONT becomes `Cafe`, because its branch already calls `CreateCafeDeletionMethod`. BACK becomes `User`, because its branch already calls `CreateUserDeletionMethod` with the default user. Delivery_Order becomes `DeliveryByCourier`. I could add FRONT/BACK aliases to the enum instead, but that would keep two vocabularies alive. The server enum is already the source of truth for the other converters, so renaming in place fits better. I will also update the method comment so it names Cafe and User.

The order of the tests matters. When both `Cafe` and `User` are set, `Cafe` still wins. A removal type carrying only `Waiter`, or no flag at all, still drops through to the selected user. In the order-type checks, only `DeliveryByCourier` counts as delivery. Other delivery-like values, such as `DeliveryPickup` in the other converter, do not trigger the requirement. That is a choice I am making deliberately, and it should be confirmed.

Other V7 files use stale names of their own: the user-type and order-service-type converters, the status and reserve converters, and the settings converters. They need the same treatment, and some enum members they name may have to exist on the server side. Tests should cover these cases: a null account gives no write-off, `Cafe` gives the cafe method, `User` gives the default user, both flags give the cafe method, and `Waiter` or none gives the selected user. The order-type checks should skip when no non-deleted order type is `DeliveryByCourier`, and the second also when the configured requirement is stricter.